In GenieAttack's ShootDamage, the freshly spawned projectile is held in a local called `hit`. That name suggests a collision or impact, not the object being fired, which makes the method harder to read. The variable should be named for what it holds, with behaviour unchanged.

ShootDamage instantiates dmgPF at firePoint.position with the prefab's own rotation and stores the result in `hit`. It then computes a randomised destination from RandomRange, fetches the EffectSettings component from that object and calls StartFire on it with _rndtarget. At that point nothing has hit anything yet. The object is the outgoing projectile, so `hit` is misleading, especially with a `// Calculate the random value for final destination` comment right after it. I'll rename it to `projectile`. That name fits both how the object is used and the dmgPF parameter it comes from.

This is a local rename only. The instantiation and the GetComponent<EffectSettings>() call are the two uses visible, but I still need to check the lines between them (the overrideTarget branch) for any other reference to `hit`. No other file is involved, and no test is needed beyond confirming the script compiles and projectiles still fire the same way.